The file-size helper opens the isolated store but then measures a file at the raw path on disk, outside the store. Files saved in isolated storage therefore report -1 or a wrong size. It should report the size of the file at that path inside the store, and still return -1 when that file is missing.

Right now the method gets the user store from IsolatedStorageFile.GetUserStoreForApplication, but it never uses it. It builds a FileInfo from the raw path and checks Exists and Length on that. That resolves against the normal file system, not the store, so any caller passing a store-relative path gets -1, or the size of some unrelated file that happens to sit at that path. The existing comment even admits this. The fix is to ask the store itself. I check store.FileExists(path), open the file read-only with store.OpenFile, and return the stream's Length inside a using block so the handle is released.

Opening a stream just to read its length is a bit heavy, but it stays within the store's API. The -1 branch for a missing file keeps the same contract. Callers that relied on the old behaviour of measuring outside the store probably need a look. A test should write a known number of bytes into the store and assert that size comes back. It should also assert -1 for a missing name, and that a same-named file outside the store does not affect the result.